When I jump straight to a page, or go back a page, the page I leave stays interactable while it slides away, so its buttons can still be clicked mid-transition. Only moving forward to the next page disables it. Every page change should disable the page being left.

Right now GoToPage checks that the index lies in 0 to childCount-1, sets CurrentPage and starts the move. It never touches the interactable state of the page being left. Only the next-page method does that, and it does it after calling GoToPage. So any other path into GoToPage, probably including going back a page and direct jumps, leaves the old page clickable during the tween. The new page is probably re-enabled on completion elsewhere. I plan to disable the old page inside GoToPage itself, just before CurrentPage is overwritten, and after the range check so a bad index throws without changing anything.

I keep the existing call in the next-page method. Disabling the same page twice does no harm, and I only update its comment to say that GoToPage now does this. The previous-page and other callers still need a look for their own disabling logic. One edge case is going to the page already shown: it gets disabled here and then depends on the completion step to enable it again. Tests should check three things: after a direct GoToPage or a previous-page move the old page is not interactable, an out-of-range index throws with states unchanged, and the target page is interactable after completion.